The button layout code still calls members with meaningless names: a render-context property that controls right-to-left text layout, and a GradientBrushFactory helper that builds a Graphics for measuring. Anyone reading the text measuring or placement paths has to look these up to know what they do. The layout code should refer to them by descriptive names, with behaviour left exactly as it is.

In this file the button layout sets a RenderContext's direction flag through tu1OXU1ri, at two spots: before the second measuring pass over the text markup element, and before the cQjKtLkESJ call that measures markup width. It also gets its measuring Graphics twice from GradientBrushFactory.hGNStQh3yb(container). The same members are being renamed across the project. The layout elements code reads the flag as RightToLeft next to MultiLine and CurrentOffset, and other GradientBrushFactory helpers become HandleShortcut, GetItems, LoadResourceImage and similar. So this file has to switch to RightToLeft and CreateMeasureGraphics, or it stops compiling once the declarations change.

This is a rename only. The order stays the same: direction is assigned only for the second pass, so the first pass still measures left-to-right. The Graphics is still released in the existing finally blocks. Other odd names such as ew and cQjKtLkESJ I leave for now. I still need to check every other caller of the two old names in the project. A test should check that right-to-left button text and image placement give the same bounds as before.